When the player clicks a delivery before its cancel delay runs out, the delivery correctly does not return to its spawn. But deliveryCanceled still fires for it. Anything listening to that event treats a served delivery as canceled. A click in time should keep the delivery with no cancel event at all.

In the delivery state coroutine, after waiting out WaitForDurationInLevel(delivery.cancelDelay), the code invokes GameEventSystem.Events.deliveryCanceled unconditionally. Only after that does it check debugClicked and yield break. A comment there admits the problem: the click stops the return to spawn, but the cancel has already been announced. The fix is to move the invoke after the debugClicked check. Then a clicked delivery breaks out before any event, and an unclicked one is canceled and sent to the spawn point as before. I prefer this to adding a guard in listeners. The state is the only place that knows about the click, and every listener would otherwise need the same check.

In the existing test where the parcel is clicked, I listen to deliveryCanceled as well as objectiveEnded. After the delivery man leaves, I run about 20 more seconds so the cancel delay surely expires, then assert that canceled is still false and no exceptions occurred.